Several windows in the dialogs code still name their window event handlers MainWindow_..., even though they are not the main window. Each of them also hard-codes the orange caption colour (255, 131, 0) in its own place. We want handler names that match the window they belong to, and the caption colour taken from one shared accent colour, so a theme change happens in one place.

In this dialog, the constructor subscribes MainWindow_SourceInitialized to SourceInitialized. That handler detaches itself on its first run and returns early unless WindowsVersion.IsWindows11OrNewer(). Otherwise it applies rounded corners and calls WindowChrome.SetCaptionColor with an inline Color.FromRgb(255, 131, 0). The MainWindow_ prefix is probably left over from copying the main window, and it misleads readers. The inline colour repeats a value that other windows also spell out on their own, sometimes in hex. I'll rename the handler to Window_SourceInitialized and update both the subscription and the self-removal, because a mismatch there would break the detach. The colour call will read ThemeColors.AccentColor. I prefer that to a private constant per dialog because the same value sits in several windows. Since I'm already here, the two-step debugText local in Show can become a single Logger.Log call with the same interpolated text and the same false argument.

The same rename and colour swap belongs in the sibling dialogs and the main window's caption code. Handler names bound in XAML need checking so the markup still resolves. The behaviour should not change at all. A check should confirm that the handler still runs exactly once, that the caption colour on Windows 11 still equals the old orange, and that the log text is identical to before.